The 地番検索 menu item does nothing when chosen, and both it and チェック can be chosen before any data has been loaded. Users need to be able to search for a parcel by its codes and number, pick one, and have the map highlight and zoom to it. Both commands should be unavailable until a data set is loaded.

In the designer code, SearchChibanMenuItem has a name, a Ctrl+F shortcut and a caption, but no Click handler, so choosing it does nothing. Neither it nor CheckMenuItem is disabled, so F5 and Ctrl+F are live from startup even though there is nothing to check or search. I am writing a SearchChibanMenuItem_Click handler on the form. It opens a search dialog over CF2KFile.Lvils and CF2KFile.Svils, and when the user confirms with OK it passes the chosen parcel to a method that finds the matching 筆 items across all map datasets by 大字コード, 小字コード and 地番. That method then highlights them, sets the map scope to their extent and redraws. If no shape matches, it does nothing.

For enabling, I would rather have the designer start both items as Enabled = false and switch them on in the load path right after ShowDataSet. Checking for loaded data inside each handler would leave the commands looking usable when they are not. Tests should pin down:
- the search filtering, including prefix versus exact match on 地番 and empty or null codes;
- the dialog's logical sort order, so that 10 comes after 2;
- the parcel handed back when the user confirms;
- the highlight and zoom on the main form.